The costed bill of materials save/delete/load event handlers, and several other custom form handlers, reach the document's form-binding lifecycle by casting the document to the concrete UIUDOBean base class. These are calls such as loading from and writing back to the form, and the after-update and after-delete hooks. If a document from the factory ever is not that class, the cast gives null and the handler fails with an unhelpful exception instead of the document's own error. The handlers should call these operations through the document type they already hold, so the behaviour stays the same without depending on the concrete class.

Today the handler creates the document with UdoFactoryClass.CreateDocument and holds it as ICostedBillOfMaterials. That interface already serves CanDelete and ErrorDescription directly. Every form-binding call goes through "as UIUDOBean" first. The update path does this for LoadFromForm with true, LoadToFormBeforeUpdate, AfterUpdate and LoadToForm. The delete path does it for LoadFromForm and AfterDelete, and the load path does it for LoadFromForm and LoadToFormAfterLoad. The "as" cast never throws. If the factory returned something that is not a UIUDOBean, the handler would get a NullReferenceException inside the try block, not a clear failure. It also ties the event code to one implementation class when the document interface is meant to be the contract.

I want to call these members on the interface reference directly. The obvious alternative is a hard cast, which would at least throw an InvalidCastException. That still leaves the handlers coupled to the base class and keeps the casting noise in every handler. The cleaner fix is for the document interfaces, probably a shared base interface, to declare LoadFromForm with its optional flag, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToFormAfterLoad, LoadToForm, AfterAdd, AfterUpdate and AfterDelete. UIUDOBean then satisfies them. I still need to check how UIUDOBean and the interfaces line up. I also need to check that the optional second argument of LoadFromForm keeps the same default once it is declared on the interface, because the delete and load paths call it with one argument.

The same pattern sits in the bill of materials, technology and expiry-date template handlers, and they need the same edit so the interface really is the single contract. In the technology handler the cast to BillOfMaterial for WithoutComBoBox is a different concern and stays as it is. The control flow here must not move. The update path still freezes the form, and when LoadToFormBeforeUpdate returns false it unfreezes and cancels with the "SubstituteUpdateError" message built from ErrorDescription. The After handlers still call AfterUpdate before LoadToForm, and AfterDelete still receives ActionSuccess.

A test should pin down that a document object implementing only the interface is driven through the full update, delete and load sequences with the same call order and arguments. One check is that a false result from LoadToFormBeforeUpdate still unfreezes the form and cancels the bubble with the translated message. Another is that the one-argument LoadFromForm calls behave exactly as before.